Uploaded files sometimes end up truncated or with zeroed tails in the helper that wraps a posted file. Their content comes from one read call that may return fewer bytes than the stream's length, and the first constructor does not rewind a stream that was already read. Separately, asking for the bytes of a missing local file quietly creates an empty file and returns nothing. Uploads should arrive complete, and a missing file should fail loudly.

Both constructors size a byte array from postFile.InputStream.Length and call Read once, ignoring its return value. Stream.Read may legally return fewer bytes than requested, so the rest of the buffer stays zero and nothing signals it. In the first constructor the stream may already have been read by earlier code, so reading from the current position can give a partial or empty result. I will use BinaryReader.ReadBytes with the length cast to int, because it keeps reading until that count is reached or the stream ends. In the first constructor I will also set Position to 0 first. I am not adding the rewind to the second constructor. The length is still cast to int in both, so very large uploads are not handled differently than before. I will not dispose the reader, because disposing it would close the request's input stream.

In the content getter for a local file, FileMode.OpenOrCreate creates a missing file as a side effect and returns a zero-length array. FileMode.Open throws FileNotFoundException instead, which is the loud failure I want. I will update the comments to match. Tests should check that a stream which hands back bytes in small chunks yields the full content, that a stream already read to the end still gives the full bytes through the first constructor, and that a missing path throws and leaves no file behind.